This file no longer builds. The shared list type it uses, ItemList2, has been replaced across the project by ItemCollection, and this file still refers to the old name. It also relies on interface-style names such as IResultHandler that no longer resolve. The file needs to compile again against the current ODataProvider types, with no change in behavior.

Right now this file declares queryColumns as ItemList2<string> from the result of StringHelper.Wf. The nested class that collects BuilderState entries keeps an ItemList2<BuilderState> Items field. The project has moved to ItemCollection, so both spots need the new name. Wf probably now returns ItemCollection as well, which I should confirm so the assignment type-checks. Nested classes here also implement IResultHandler, and the code probably refers to IOperation, RequestContext, ExceptionMessages, ConnectorException and MessageFormatter too. Those now exist only as ConnectionCommandBase, ScriptSource, CommandArguments, ErrorFormatter, CompileException and Localizer. The caller side already treats CommandArguments as a base class with overridable members like InvokeOperation and GetVariable.

Rather than rename every use in a long file, I'll add using aliases at the top that map the old names onto the concrete types. That keeps the change small and leaves behavior alone. ItemList2 gets a direct rename because it is generic, and a using alias can't stand in for an open generic type. Other files still referring to these old names or to ItemList2 will need a look. The test is simply that the project compiles and that the column-listing and role-member paths give the same results as before.